The converter manager should load the configured writer DLL through the shared writer-loader library rather than its own loader, so writer loading behaves the same across the program and its failures are logged consistently. It must keep working for both places that set up the writer.

Right now both places in the NSFConverter manager build a WriterManager and call GetWriter with the DLL path, the reflection class name and the parameter array. The result is cast to IWriter and DiskFullContinue is set on it. The shared loader, now public in the TORTEZA.WriterManager namespace, exposes CreateInstance(dllPath, params) and logs errors through log4net via the Logger ExceptionLogger. So I am switching both call sites to CreateInstance(strWriterDllpath, obj). I am not keeping a wrapper that mimics GetWriter, because two callers do not justify a second loading path.

CreateInstance takes no class name, so strWriterReflectionClassName is probably unused now and I need to look at whether to keep reading it. The using directive for WriterManager has to resolve to TORTEZA.WriterManager, and the project needs a reference to it and to log4net. There is also an edge case I should check. The first site sets DiskFullContinue before its null check, and the second sets it right after the cast, so a null result from CreateInstance fails at that point. A test should load a real writer DLL through both paths and confirm it returns a usable IWriter.